The view models start background work, such as recalculating the total time in the date and notation setters and in the constructor, through the shared fire-and-forget helper `GeneralClass.ForgetSafely`. The call sites are written inconsistently. In this file each call assigns the helper's result to a discard. These sites should call the helper as a plain statement so they match its intended use and keep compiling.

Right now this view model's `Notation`, `SelectedStartDate` and `SelectedEndDate` setters and its constructor all start `TotalCalculationTimeAsync()` as `_ = GeneralClass.ForgetSafely(...)`. The discard suggests the helper hands back something, probably the task, that callers are expected to throw away. The helper's point is that the caller neither awaits nor keeps anything, so I'm treating it as a statement-only call. If its return type is `void`, assigning to `_` would not compile at all, so this has to line up with how `ForgetSafely` is declared. I still need to confirm that declaration before editing.

I'm dropping the discard rather than keeping a returned task around. Nothing here awaits the recalculation, and the comments already say overlapping calls may finish in any order, so the behaviour stays the same. The `SelectedStartDate` re-entry through `CreateMissedTimeManager` still stops on the second pass. The same edit applies to the sibling item view models and to the project and search loaders. The message viewer calls `ForgetSafely` unqualified and should use `GeneralClass.ForgetSafely` so every site resolves to the same helper. I'll search for any remaining `_ = GeneralClass.ForgetSafely` or unqualified uses. A test should check two things: changing a date or notation still updates `TotalTimeSelected` once the background calculation finishes, and an exception thrown inside that calculation does not surface to the setter's caller.